The in-process AI test is currently the only place that can run the game host inside its own assembly load context and then read values off live game objects between script commands. A new UI scaling test needs to do the same thing: open Options, move the interface size slider, and check the scale of the resource bar panel after each step. Other test classes should be able to reuse that in-process setup, including its output capture and the cleanup of HOME, the console and the certificate policy, without copying it.

Right now the AI test does everything inline. It builds its own GameContext, which is a private nested AssemblyLoadContext, and makes a fresh home folder with a seeded copy of the data. Inside a try block it points Console.Out at a StringWriter and sets HOME to the temporary home. It then loads "Host" through the context, finds GameHost.Program.Run, and invokes it with "--data" and a Script that wraps its local Next function. The finally block puts back the console, HOME and ServicePointManager's certificate callback, and deletes the home folder. Nothing outside that method can use any of this, and because GameContext is private, no other class can even create the context.

The new UIScalingTests needs the same in-process run. It creates its own GameContext and pulls UnityEngine.GameObject from it so it can call Find("RecourceUI") between commands. To let it do that, I'll make GameContext internal. I'll also move the run-and-restore sequence into an internal static Run(context, home, data, next) on AiTests that returns the captured output. An alternative would be a shared base class or a separate helper file. But the load context already lives on AiTests, and the new test's comment describes it as a load context "as AiTests' does". Keeping both pieces together is the smallest step, and callers reach them as AiTests.GameContext and AiTests.Run.

The helper has to keep the current cleanup order and scope. It captures the old console, HOME and certificate policy before the try block. The finally block restores all three and then deletes home, and it does this even when Invoke throws, in which case the exception is probably wrapped as a TargetInvocationException, the same as today. Deleting home inside Run changes what the caller owns. The caller creates the folder and the data inside it, and Run removes both. That needs documenting so no caller tries to read files from home after Run returns. Next is now passed in as a Func<string>, and returning null still ends the run. The AI test's local function converts to that delegate without any change.

Because everything happens in one process, changing Console.Out and HOME affects global state. The new UI class sits in the "Engine" collection, probably so it doesn't run at the same time as other tests that touch that state. I still need to check whether AiTests is in that same collection. If it isn't, the two in-process runs could overlap.

The AI test should keep producing the same log and the same per-round lines, since all that changes is where the code lives. The UI scaling test should check that the recorded RecourceUI scales differ when the slider is at 1 and at 0, and that the output contains no exception. Its "run 5" and empty-string steps should be checked against Script's handling, since an empty command there acts only as a sampling point.